Some of the math helpers are harder to read than they need to be. The interpolation functions cast both operands of a division when one cast is enough. In the line–circle intersection check, the squared distance from the circle centre to the nearest point on the segment is held in a variable named as if it were the dot product of `w` with itself, which misleads readers. Clean these up without changing behaviour.

In `Interpolate` and `InterpolateExp`, the division already becomes floating-point once the first operand is cast to float or double. The int `max` is then promoted implicitly, so the second explicit cast is noise. Dropping it gives the same result, including the same handling of a zero `max`, because the division is still done in floating point.

In `IntersectLineCircle`, the vector `w` runs from `lineFrom` to the circle centre. The name `wDotW` suggests the value is that vector dotted with itself. It is actually `closestPoint` dotted with itself. `closestPoint` is the clamped point on the segment relative to the centre, so the value is the squared distance to the nearest point. Renaming it `closestDistanceSquared` makes the existing comment about comparing squared distances line up with the code. I considered renaming `closestPoint` too, since it is really an offset. I'll keep the change limited to the misleading name. `vv` and `wv` stay as they are, because they really are those dot products.

Nothing outside these bodies has to change, since only locals and casts are affected. The same kind of naming cleanup is happening elsewhere, for example in `WasReleased` and `WithinEpsilon`. Tests should pin down that nothing has changed:
- `Interpolate` returns the start value at pos 0, the end value at pos == max, and the midpoint at half of max.
- `InterpolateExp` stays below `val2` as expected.
- `IntersectLineCircle` is true for a segment just touching the circle, and false when only the infinite line would hit it.